The release-and-free routines in this partial class (the ones that call a Release or Decrement helper on `self`, free it when bit 1 of `_Flags` is set, and return it) all carry a `(void*)` cast on `self`, both in the free call and in the assignment to `result`. The cast adds noise to dozens of nearly identical bodies and makes them harder to read and compare. I want these routines to read cleanly without the redundant casts, with exactly the same behaviour: same free condition, same free routine, same returned pointer.

Each of these routines follows one shape. It calls a type-specific cleanup helper on `self`, such as `ReleaseListContainer`, `ReleaseTextureUnitState` or `DecrementAvpIterator`. It then tests `(_Flags & 1u) != 0u` and, if the low bit is set, passes `self` to either `delete` or `FreeAllocatedObject`. Finally it assigns `self` to `result` and returns `result`. The only thing I am touching is the `(void*)` cast written on `self` in the free call and in the `result` assignment.

The cast does nothing useful. In C# any pointer type converts implicitly to `void*`, so if `self` is a typed pointer it flows into a `void*` parameter or local without help. If `self` is already `void*`, the cast converts a value to its own type. Either way the compiler produces the same thing. The cast only makes every routine harder to scan, and the repetition across many routines hides the one part that differs between them: which Release helper runs and whether `delete` or `FreeAllocatedObject` frees the memory.

I am keeping everything else as it is. I could fold the `result` local into a direct `return self;`, or pull the free-on-flag step into a shared helper, since the code repeats it so often. Both are larger edits that change the structure and the call graph. I want this pass to be purely cosmetic, so every body stays line-for-line comparable with its old form and is easy to review. The flag test, the order of cleanup then free, and the choice of `delete` versus `FreeAllocatedObject` for each routine all stay the same.

The case to check is whether every `self` really converts implicitly. If some routine declares `self` as an integer type such as `nint` or `IntPtr` rather than a pointer, dropping the cast would break the build or pick a different overload. I will confirm that the declarations of `self`, `result`, `delete` and `FreeAllocatedObject` all involve pointer types. I also need to check that `delete` and `FreeAllocatedObject` each have a single `void*` overload. If one gained a typed-pointer overload, removing the cast could bind the call to it and quietly change behaviour. It also matters that `result` is declared as `void*` or a compatible pointer so the assignment still compiles.

Other files apparently carry the same pattern, so I will apply the same cleanup there and keep the style consistent across the partial class. If I find routines that cast for a real reason, for example converting between unrelated pointer types or away from a non-pointer handle, I will leave them alone. Removing a cast that does work is exactly the regression this kind of cleanup can sneak in.

A build that succeeds is the main check. Beyond that, a test should pin down the observable contract of a representative routine or two. With bit 1 of the flags clear, the Release helper runs, nothing is freed, and the returned pointer equals `self`. With the bit set, the matching free routine receives exactly `self` and the same pointer is returned. Checking one `delete`-based routine, such as the list container one, and one `FreeAllocatedObject`-based routine, such as the texture unit state or technique ones, covers both free paths.